A user's own fields (user-defined fields) are stored in two places that can disagree. The user save writes them into the users record and then writes them again as per-user settings under each field's name. The user tab and the user export read only the settings copy. Each field should be kept and read in one place, so that what is saved is what the tab shows and the export writes.

Right now SaveCustomFields walks User_GetUserDefined's rows in order and reads each slot's control by position. It takes the pick list's EditValue, "True"/"False" from the check box, the date as yyyy-MM-dd (empty when nothing is shown), or the trimmed text. It then stores each value with clsFuncs.UpdateUserSettings under the field's name. My understanding is that Save_User_Class already writes these fields into the users' CustomText, CustomBoolean and CustomDate columns, so this is a second copy. User_GetOthers and the export read the usersetting copy, so the two stores can drift apart. I'll keep the users' columns, since the main save already writes there, and drop the settings write instead of building a second sync.

SaveCustomFields then only needs to call Load_UserDefined. That refreshes the tab from what is stored, so the next save compares against the stored values. User_GetOthers has to map each UD_ name to its users column through the field's XType and XTypeNo: type 2 is Boolean, type 3 is Date, anything else is Text. The export's USR_n columns must change the same way. Edge cases to cover are a check box stored as "1" reading back as "True", a date cleared to NULL reading back as empty, and a user row that is missing. A test should write the values through User_UpdateSingleRecord and read them back through User_GetOthers. The export test should stop seeding usersetting.